The e-file pop-up preference check on MdiHostVm is no longer wanted in the MDI host's view model. The host should stop reading the preparer's e-file pop-up setting itself, so that the view model only handles database setup and carries no leftover preference lookup.

Right now MdiHostVm has a CheckEfilePopUp function. It runs a scalar query against the Preparer table, selecting IsEfilePopUp from the first row by Id. It returns true only when the value is present, not DBNull, and converts to true. Next to it, the setup routine creates the temp e-file list and export payer tables through QueryBuilder. The popup check doesn't belong in the host view model, so I'm taking the function out and leaving the table-creation code alone.

Before I delete it, I still need to search the project for callers of CheckEfilePopUp. Any caller has to be reworked or pointed at wherever this preference is read now. Otherwise the build breaks. There's no new behaviour to pin down in this file. A test should confirm that the setup path still creates the temp e-file list and export payer tables, and that whatever now handles the pop-up decision keeps treating a missing or NULL IsEfilePopUp as false.